Two things need pinning down in the tests. First, the bank-account turnover report and its summary do not agree. For an income receipt, the card-reader and bank-slip lines that land in an account should count once each, and a cheque collected into that account should count too. The report's last running balance should match the summary's closing balance. Second, taking back one of our own returned cheques must only reverse the original payment. It should not offset open invoices or pay out a surplus, even when the shop's receipt settings turn those on.

The returned-own-cheque test raises the "Esterdad" event with the receipt settings left as they are. It then checks three things: the cheque is back with the cashier, the supplier has exactly one receipt, and the vouchers are a fixed set. Nothing there exercises a shop that has automatic offsetting against receivables or surplus refunding switched on. The receipt built for the return calls AfterCreation, which probably copies those defaults from the settings. With them on, the return could settle unrelated invoices or create an extra payment, and the current test would never notice.

The fix on the production side is to switch KasrAzTalabAutomatically and EzafehVariziPardakhtShavad off on that receipt right after AfterCreation. Changing the global settings during the event would be the wrong place, because the receipt itself should carry the rule. In the test I wrap the Esterdad raise in Shop.SanadSettings with both flags set to true. The existing assertions then become the proof: still a single Daryaft for the supplier and the same four voucher lines. If either flag leaked through, there would probably be an extra receipt or extra voucher lines.

For REP-6 I need a scenario where every movement into one bank account is a deposit. That way the highest running balance in MoroorGardeshMaliHesabBanki is the last one. The scenario is an income receipt with a cash line of 5000, a card line of 9000 whose card reader is tied to the account, and a slip line of 6000 on the account. After that, a received cheque of 30000 is handed to the account with a VagozariTransaction and then collected with a VosoolTransaction. Cash belongs to the till, not the account, so the expected closing balance is 9000 + 6000 + 30000 = 45000. That figure is probably what the report gets wrong today, either by counting the income receipt's lines twice or by missing the collection.

I compare two numbers. One is the maximum MandehTajamoeiPayanDoreh over the report rows for the account. The other is the single row KholasehMoroorGardeshMaliHesabBanki returns for today's date range. Comparing both against 45000 in one tuple shows which side is off if the test fails. I take the maximum rather than the last row because I should not rely on how the rows come back ordered. The cheque is received into a different account from Shop.HesabBanki(), so only the hand-over and collection touch the account under test. The cheque's own receipt does not.

The view or query behind the report needs the actual change, and I still have to read it to confirm how income receipts and collections are joined. The tests only state the outcome: the card and slip lines count once, the collected cheque counts, and the report and summary agree.